Dumping the list of verbalizable kin types for telemetry crashes whenever no kin pair occurred at some distance between 2 and the normal kin distance limit. The dump should instead leave out those empty distances and still list every distance that does have terms.

Right now the telemetry dump loops over distances from 2 up to and including KinshipDom.NormalKinAtDistanceLE and reads telemetryMap[i] directly. The comment above the loop already admits that this indexer throws when no pair occurred at a given distance. Gaps are quite plausible with sparse family data, so one missing distance aborts the whole listing and loses the distances after it as well. I'll switch the lookup to TryGetValue and skip the distance with continue when there's no entry, so no "Distance = " header is written for it. I'll also update the comment to say that missing distances are skipped.

I could seed every distance with an empty set wherever telemetryMap gets filled, but that would print empty headers and means touching code outside this loop, so a local skip is cleaner. The ordering of terms within a distance stays as it is. A test should fill the map with only some distances, for example 2 and 4, and check that no exception is thrown, that both present distances appear with their sorted terms, and that no header appears for 3.